The gRPC mapping extensions no longer compile. They assign enum values directly between the gRPC DTO enums and the domain entity enums, and these are now distinct types. The attendance mappers should convert reclassification operation types and similar enums in both directions so the shared extensions build again.

Today the mapper for the reclassification schema operation copies OperationType straight from the DTO to the entity, and straight back again. That only works if both sides use the same enum type. The domain side now has its own enum, ReclassificationSchemaOperationType2, in Gallerio.Zenrinia.DomainModel.Attendance, while the DTO uses Zenrinia.Grpc.Model.Attendance.ReclassificationSchemaOperationType. Plain assignment therefore fails. The same mismatch appears in the other mappers, such as TotalizerVoice, WorkingDay, PlannedTime and ComputedVoiceItem, so I fix them all the same way.

I use an explicit cast by underlying value rather than a switch per member. It is short and matches the style of the other mappers. I write the names fully qualified with global:: because both namespaces are imported, and the short names could otherwise be ambiguous. The catch is that the numbering of the two enums still needs a check to confirm it lines up, because a cast will not catch drift. A round-trip test over every enum member should pin that down, in both directions.